The loaders in GameData for character, enemy, game stage, gun and mission data all store the fallback resource in a local variable called `plantData`. The name appears to be left over from unrelated code. It says nothing about what the variable holds, and it misleads anyone reading or extending these loaders. The variable in each loader should carry a neutral, accurate name for "the TextAsset loaded from Resources". Behaviour must stay exactly the same: the same sdcard override check, the same resource names, and the same null handling.

Each loader in GameData follows one pattern. If a JSON file exists at a fixed path under /sdcard, such as /sdcard/character.json or /sdcard/gun.json, the loader reads that file. Otherwise it calls Resources.Load with a name like "character", "enemy", "game_stage", "gun" or "mission" and the type TextAsset. It casts the result into a local named `plantData` and, if that is non-null, takes its `.text` as the JSON string. The string is then passed to JSON.Parse. The name `plantData` is wrong in every one of these places. None of them loads plant data, and the name suggests a domain concept that isn't there.

I'll rename the local to `textAsset` in all five loaders. The name matches the type and the role, and it reads correctly whichever resource is loaded. I considered pulling the duplicated "sdcard file or Resources fallback" logic into a shared helper, since the code clearly invites that. I'm keeping this to a pure rename so it carries no behavioural risk and is easy to review. A helper can come later on its own.

Because the variable is local to each else block, nothing outside the file can depend on its name, and no other files need to change. The null check stays the same, so when the resource is missing, `json` keeps whatever value it had before being passed to JSON.Parse. That existing behaviour isn't touched here. Every rename has to be consistent inside its block, the declaration, the null test and the `.text` read alike, or the file won't compile. No new test is needed. Any existing test or manual check that loads each JSON file through the Resources path should still pass unchanged.